Sending a report as HL7 over TCP fails or produces a wrong control ID whenever the chosen HL7 version is not 2.3.1. The code assumes the parsed message is always a V2.3.1 ORU_R01, so other versions yield a null cast and no valid message control ID (MSH-10) to match the acknowledgement. Both the plain and the RTF report sends should work for any supported HL7 version.

Right now, after CreateHL7Message builds the message text for the version picked in comboBoxVersaoHL7, the code parses it with cvp.agvs(clz.agco(), mensagem) and casts the result with "as NHapi.Model.V231.Message.ORU_R01". That result is passed through cmb.agcs, cmq.agdw and cvq.agvu, which probably walk down to the MSH segment and read the control ID. If the user picks any version other than 2.3.1, the parser returns a different model type, the cast gives null, and that chain then fails or gives nothing. The same pattern appears twice: once for the normal report (controleMensagem) and once for the RTF report (controleMensagemRtf).

Rather than adding a cast branch for each V2x model, I read MSH-10 with NHapi's Terser on the generic parsed message, using the path "/MSH-10". Terser works on any IMessage no matter the version, so one call covers every version. The TCP send code that follows stays as it is. The helpers cmb.agcs, cmq.agdw and cvq.agvu may end up unused and still need a look. A test should build messages for several versions, at least 2.3.1 and one other, and check that the extracted control ID equals the MSH-10 value in the text, for both the plain and the RTF path.